The config import test in the MT5 manager suite hangs or fails without explanation under Mono. The import runs long, and a failing call ends only at the operation timeout, while an error box can sit open unseen. The test should wait long enough, dismiss any message box, report its text as the failure, and leave a working session for the tests that follow.

Today the export helper waits until either the export task completes or a MessageForm is open. If a box appeared, it clicks OK on it, then waits on the task with UiThread.Wait. The message text is lost. The whole wait is tied to the export path and to the default timeout. The import test only calls UiThread.Wait(importing). On Mono a failed call ends only at the two-minute operation timeout, so that wait is too short, and any error box blocks progress without saying why. I want one reusable fixture method that takes a task and a timeout. It polls every 50 ms until the task completes or the deadline passes. Each time it checks OpenForms on the UI thread, and when a box is open it reads the box's text, clicks OK and remembers the text. After the loop it calls Wait on the task with one second of slack and returns the last text, or null.

The export helper keeps its behaviour by calling this with UiThread.DefaultTimeout. The import test passes three minutes and asserts the result is null. Before the assert, it reconnects if an error came back, since the channel stops in that case. The test also has to pause the controller's ping timer during the import, because Mono's duplex client can misroute a ping reply to the import. A test should pin that a successful import returns null and that the removed symbol disappears.